The folder-scanning loop in the 7z filename scanner sits inside a stray anonymous block that does nothing. The extra braces and indentation make the logic harder to read. Flatten it so the code reads clearly, with behaviour unchanged.

Inside the `if (TmpSkipFolder == false)` branch, the log call and the foreach over `DirInfo.EnumerateFiles("*.7z")` are wrapped in a bare `{ }` block. It declares no locals that need their own scope, so it only adds a level of nesting. The loop yields and sleeps briefly, returns when `stopall` is set, and otherwise calls `ProcessFile(item, DirInfo.FullName, NasFolder)`. The comment says Stop takes effect only between archives and folders, after the current one finishes.

I'm removing the redundant braces and moving the body out one level. The statements, their order, the `stopall` check and its comment all stay exactly as they are, so there are no new edge cases. The odd indentation on the `Thread.Yield()` and `Thread.Sleep(1)` lines carries over. Nothing else needs to change. A test only needs to confirm that every `.7z` file in a folder is still logged and processed, and that setting `stopall` still stops the scan before the next archive.